In the platform dialogs, pressing 确定 shows a message and is then supposed to keep the dialog open by resetting DialogResult. Whether it stays open depends on how the button's preset result and the handler interact. The dialog should close with OK only when the input is accepted. When it is rejected or the change cannot be saved, it should stay open after the message, and the logic should be easy to follow.

Today the OK button in the change-password dialog is built with DialogResult = DialogResult.OK. BtnOK_Click shows a message, either what CheckInput() returns or "登录服务不可用，密码未修改。", and then sets DialogResult back to None to cancel the close the button would otherwise cause. This dialog can never actually succeed, because the login service is unavailable. So the button should never close it at all, and undoing a preset result is the wrong way to get that. The user-name dialog has the same pattern: it resets to None on an empty name and otherwise relies on the button's preset OK.

I'll stop giving the OK buttons a DialogResult, which means clicking them no longer closes the form on its own. In the password dialog the handler just shows the message and leaves the form open. In the name dialog I'll assign DialogResult.OK explicitly after _user.Name is set from the trimmed text, so the form closes only on valid input. Cancel keeps its DialogResult.Cancel. If AcceptButton points at btnOK, Enter now only runs the handler, which is what I want, but that still needs a check. Tests should cover these cases: an empty or whitespace-only name keeps the dialog open and leaves the name unchanged, a valid name closes it with OK, and the password dialog stays open after its message.